The model-entry download always uses one fixed update server, both for the apmodelo.txt index and for every entry file it lists. Mirrors or test servers cannot be used. An administrator should be able to point the download at another server through the environment, with the current server kept as the default.

Right now the download block builds miUrl from a hard-coded base. It fetches apmodelo.txt into ModeloDir. Then, for each row it decides to fetch (Vuelta), it joins the same literal base with fila(0), with backslashes turned into forward slashes. Because the base is written twice, redirecting it means editing and rebuilding. I want a single variable, miServidor, read once from the CN_MODELO_URL environment variable. When that variable is absent, If() falls back to the existing URL. Both the index URL and the per-entry URLs are then built from it. An environment variable fits better than a new settings field because this code already runs outside any configuration UI, and nothing else has to change.

The value has to end with a slash, since both URLs are built by plain concatenation. miFile is taken from the text after the last "/", so a base without a trailing slash would also name the index file wrongly. The entry URLs would be glued together wrongly too. An empty variable is not treated as missing and would produce a relative URL. Tests should check the default when the variable is unset, and check that both the index URL and an entry URL pick up a custom base.